The vegetable appearance manager is hard to read because of odd constructs. Loop counters are written as single-element int arrays, as in i[0]. Plain booleans and zeros come from parsing strings such as "false" and "0". Types are spelled out as System.UInt16 and System.Single, and the weighted-pick variables have vague names like select and index. I want this file rewritten in plain, ordinary C# with exactly the same behaviour: the same filtering of ignored types, the same weighted random choice, and the same overflow throw. Other files in the project are getting a similar cleanup.

Two methods here read awkwardly. The first builds the list of shown types: it walks VegetableParameters.CharacterTypeArray, sets a flag when an entry matches anything in ignores, and pushes the non-matching entries into elementsToBeShown. The second sums EvolutionTypeRate over shownVegetables into a UInt16 under checked, rolls with UnityEngine.Random.Range(1, sum + 1), then walks the list again with a running total and returns the first type whose total reaches the rounded roll. The logic is fine. It is just buried under array-boxed counters, Boolean.Parse("false"), UInt16.Parse("0") and fully qualified type names.

The fix is mechanical. Counters become plain int loop variables, parsed literals become false, true and 0, and System.UInt16 and System.Single become ushort and float. I also rename select to roll and index to cumulativeRate, because index suggests an array position, not a running sum. I keep the checked casts, since the existing comment says overflow past 65535 should throw, not wrap. I also keep the float roll and the Mathf.Round comparison instead of making roll an int, because that would change more than readability.

Two details need care. First, I drop the (int) cast on sum in the Range call. The sum is a ushort, so sum + 1 is already int arithmetic and the integer overload, whose upper bound is exclusive, is still chosen. The roll therefore stays within 1 to sum. Second, the default(CharacterType) result for an empty list or an unreached entry must still hold. The duplicate-ignore behaviour stays as well: the flag is only set again, so each matching type is removed once.

A test should pin down three things. Ignored types are excluded exactly once, even when ignores contains duplicates. With fixed rates and a seeded Random, the same type comes out as before. Rates summing above 65535 still throw OverflowException. The companion files only get renames and redundant casts dropped. GetTotalStars, for example, still wraps its ushort sum, so I leave the behaviour of those other files untouched.